The history list screen does not build against the core library, because its import of the shared helpers does not resolve. When it does run, tapping a row in either "my history" or "other history" should open the detail page knowing which list the row came from. Today the detail page probably never learns that. The screen should compile and pass that flag through correctly.

The view model imports `CoreUtils` as if it were a namespace. Elsewhere in the core, `CoreUtils` is used as a type inside `Lantano.Maintenance.Core`, for example `CoreUtils.LocalizedStrings`. That makes this directive probably wrong. Helpers such as `AttributeAsInt` on the history XML likely come from that class as extension methods. I'll switch to `using static Lantano.Maintenance.Core.CoreUtils`, which brings its static members and extensions into scope without qualifying every call. Qualifying each call by hand would be noisier and would not bring the extension methods into scope.

The second issue is navigation. Each `HistoryEntity` gets a callback that calls `ShowViewModelEx<HistoryDetailViewModel>` with an anonymous object. MvvmCross binds that object's property names to the detail view model's init parameters by name. The callbacks currently send `myHistory`. `HistoryDetailViewModel` still needs a look, but its parameter is probably named `my`, in which case the flag is silently dropped and the default is used. Both callbacks need the same rename, the `false` one for other histories and the `true` one for mine, and the comment should follow. A test should confirm that opening a row from each list reaches the detail view model with the right boolean, and that the id still arrives.